Each watch type describes its settings fields in its own way. Some pass the help text as HelpText, some as Description or Help, and the names for the default value, the field kind and the bounds differ too. The watch field definitions should use one set of parameter names everywhere, so the code compiles against a single field record and new watch types follow one pattern.

The weather watch builds its field list with the WatchField record. Every field carries explanatory text through a named HelpText argument: latitude, longitude, minimum severity, the event filter and the report-updates toggle. Other watch types name the same concepts differently. The Azure DevOps type uses DefaultValue, Description and FieldKind. The scheduled report uses Name, Type, Help and Maximum, and the reminder uses MinValue and MaxValue. The record is being settled on Key, Label, Kind, Default, Hint, Required, Choices, Min and Max. Once that happens, the old argument names here stop compiling. In this file only HelpText is affected. The fields already pass the label, WatchFieldKind and the default positionally, and Required keeps its name, so the one change here is HelpText to Hint.

I'm keeping the field keys and the text exactly as they are. The keys are probably what stored settings are matched against, so renaming them would break existing watches. This is a pure rename with no change in behaviour. The other watch types and the record itself need the matching edits. Any UI or validation code that reads the help property by name still needs a look. A test should build each watch type's field list and check that every field's Hint is populated where it was before. It should also check that keys and defaults, such as Severe for MinSeverity and "false" for ReportUpdates, are unchanged.